A typed session that ends with `quit` does not end the application the way Unity does, so anything hooked to the application's end never runs. For example, the address that "Website On Exit" is set to open is never opened. Quitting should behave as it does in Unity, and the scene-0 session test should prove that it does.

Today the program reads commands until `quit` or the end of input and then simply returns 0. OnApplicationQuit is never sent, so a component that opens a URL on exit stays silent. The fix is to call Application.Quit once the loop ends. I still need to check that Application.Quit does not send OnApplicationQuit a second time when a script has already quit. That check is better than having the loop send the message itself, because it keeps one path for quitting. In the session test, I add a click at 400 318 in scene 0 followed by a frame. That click probably turns on the "Website On Exit" setting.

The test should then pin down that the output ends with "> quit" followed by the OpenURL line. It should trim the output and strip carriage returns, so Windows line endings do not break the check. The show output for an audio source now includes its volume before "playing". That means the Player regex has to accept " volume 0." and its digits, or the walking step would no longer match.